In Level8, tapping a car to select it can go wrong when more than one finger is on the screen. The car is picked at the first touch's position, which may be a finger resting on the left or right control area. Selection should follow the touch that actually triggered it.

Right now the loop over Input.touches sets degissinmi from whichever touch comes last. It is false if that touch lies inside sagalan or solalan, true otherwise. The raycast then always uses Input.GetTouch(0).position. So with a thumb held on a steering area as touch 0 and a second tap elsewhere, degissinmi becomes true from the second tap, but the ray is cast from the thumb. The wrong car gets hit, or none at all.

I'll record the position of the last touch that falls outside both areas and cast the ray from that point. That keeps the area check and the raycast on the same touch. I won't change the "last touch wins" rule, the timeScale gate or the car-number mapping, because this fix is only about where the ray starts. A test should hold touch 0 inside sagalan while touch 1 taps a car, and confirm that car is the one enabled.